The Help button check, which proves the help address reaches the desktop's handler, is written out twice: once in the Word job tests and once in the Settings tests. The two copies have already drifted apart in how they record the run and how they wait. Both tests should share one check so they prove the same thing the same way.

Right now WordJobTests builds a temp directory holding a program whose path is named after the help address. The program touches an "opened" file. The test makes the program executable, clicks Help with the current directory moved to that temp directory, then waits with SpinWait.SpinUntil for up to 5000 ms. SettingsTests.HelpOpensTheHelpAddress does the same setup, except its script echoes into the marker and it polls with Thread.Sleep(50) in a loop counted up to 5000. Those differences carry no meaning. They are only drift.

I'll move one version into the shared test helper class that already holds StoreFile and OpenItem, as a function HelpOpened(h As Host) that returns the result of SpinUntil. Each test then asserts on that result. I'm keeping the touch script and SpinUntil. Returning the boolean, rather than asserting inside the helper, leaves the assertion visible in each test. The current directory must still be restored in a Finally block even if Click throws. After the change SettingsTests no longer uses anything from System.Threading, so its Imports can go.